When a machine comes from a hypervisor, all we have about its system is the guest's full name, a display string such as "Microsoft Windows Server 2016 (64-bit)". Today nothing turns that string into an OperatingSystemFamily, so such machines end up with no usable family. Code that depends on the family, such as Windows or Linux checks, then cannot act on them. Common Windows client and server releases and Linux/Ubuntu names should map to their family. Any name that is null or not recognised should give Unknown rather than a guess.

The converter class already maps one kind of input to OperatingSystemFamily and falls back to Unknown by default. It has no path from a free-text guest full name. I am adding a string overload of ToOperatingSystemFamilyType beside the existing one. It treats a null name as empty, so null and empty both give Unknown. Matching is case-insensitive, and it looks for the release phrase anywhere in the name, so vendor prefixes and "(64-bit)" suffixes do not get in the way.

Because I match substrings, order matters. "Windows Server 2012" is contained in "Windows Server 2012 R2", and "Windows 8" is contained in "Windows 8.1". So I keep the releases in an ordered array checked from first to last, with the longer or more specific phrase ahead of its prefix, and a parallel array of families. A dictionary would be neater, but it would lose that ordering. Each phrase is prefixed with "Windows " so that a bare "7" or "10" cannot match a version number somewhere else in the string. If a name says Windows but names no release I know, I return Unknown rather than picking a nearby family. For non-Windows names, anything mentioning Ubuntu maps to Ubuntu. Any other name containing Linux maps to LinuxKernel3, the generic choice.

Tests should pin down the ordering cases: 2012 R2 against 2012, and 8.1 against 8. They should also cover null input, mixed case, Ubuntu versus generic Linux, and an unrecognised Windows name giving Unknown. The callers that read guest names still need a look to wire this in. Most likely that is the ESXi/vSphere side.